The history panel's close button does not close the panel where it appears on screen: its tap area sits somewhere else. Pinch-zoom on Android also does not keep the point between the fingers centred. The job tests should check that the visible close button works without plotting a shot, and that zoom and pan land where a user expects.

The close-button test currently taps 658 404. That only passes because `absoluteCloseRect` is built from `historyGroupRect.x` and `historyCloseButtonRect.x` where it should use the `.y` fields, so the hit area is at the wrong height. Once that is fixed, the test has to tap the button where it is actually drawn, at 635 404. Because the calculate flow now sets `CalculateStatus` to "open", I first tap 35 83, which probably hides the corrections, so the close button is reachable. The tap point is on the part of the button that overlaps the target. The test should therefore also check that no extra shot is plotted, with the `[Bullet]` count staying at 6.

For the pinch test, `xcenter` and `ycenter` were divided by the new `tScale`, not by `tScaleOrig`, so the zoom drifted. A pinch at 400 240, the screen centre, should now leave the 1333x800 texture placed at -266.6667,-160.00003. The drag from 400 240 to 300 200 should then shift it by exactly 100 and 40. I keep the string asserts exact, including float rounding such as 1333.3334, and keep the zero-bullet check on the pan.